Reading this setting's getter throws a null reference exception when no device is selected, because it asks the current device for its name. With no device, the getter should return the stored value instead of failing, and devices outside the supported list should still read true.

Today the getter tests whether the comma-separated list of supported device names contains Devices.Current.GetName. If it does, the getter returns the stored _newIR, and otherwise it returns true. When Devices.Current is null, the property access throws. That probably happens during startup, settings loading or serialization, before any device is chosen. I could fall back to true in that case, as for an unknown device. But with no device there is no reason to mask what was saved, so returning _newIR keeps the saved value visible and round-trips it unchanged. The fix is a null check put first in the condition, which short-circuits before GetName is touched. I am also updating the comment so it states the no-device behaviour.

The substring test is loose. For example "CS50" matches inside "CS500", but I am leaving that as it is. A test should cover three cases. With no current device, the getter returns whatever was set, for both true and false. For a listed device such as CS500, it returns the stored value. For an unlisted device such as CS502, it returns true.